When the list of source drives in the payment-collection screen is reloaded, it is cleared and the drive selection is dropped. The screen then crashes instead of waiting for the user to pick a drive. A directory scan that yields no file list also crashes it. Both cases should leave the screen usable.

Today comboBoxRecuFromDir_SelectionChanged1 calls InitListPaymentCollectionFile on every selection change. Clearing the combo's items during a reload also raises SelectionChanged, with SelectedItem set to null. That event is not a user choice. InitListPaymentCollectionFile does have an early return guarded by some check, but I can't tell whether that check covers a null selection before SelectedItem.ToString() runs, so I want the handler to make the decision itself. I'll skip the call when SelectedItem is null. This matches what the user actually did. It also avoids a wrong-looking scan, and it is simpler than rearranging the guard inside the method.

Separately, the cast result of ReportBackUpAndReduction.WPFInitRecuFileList(fromDir) can probably be null. That happens when the helper returns null; a non-List type would not give null, because the cast is a hard cast and would throw instead. With a null result, the tree-building code after it would throw. Falling back to an empty List<FileInfo> lets the tree clear and show an empty root.

Tests should cover three things: reloading the drive list does not trigger a scan, a real pick still does, and a directory where the helper returns null leaves an empty tree without throwing.